The special upgrade panel has two private fields whose names get in the way of reading it. A two-element array holding the real die and the decoy die is called `gameObject`, which hides the inherited `gameObject` property that every component has. The flag that gates the result animation in `Update` is called `testbool`, which says nothing about what it means. Please give both fields names that describe what they hold, so the dice animation and its reset can be followed easily. The panel's behaviour must stay exactly as it is.

The panel keeps two result dice in a private two-element array named `gameObject`, with a matching `sprite` array. When the roll is set up, index 0 becomes the die that shows the real outcome and index 1 becomes the decoy. Which of `Result1Obj` or `Result2Obj` goes in each slot depends on which result is true, and the start positions are set to -120 or 120 to match. Near the end of the dice coroutine, `testbool` is set to true. `Update` returns early until then. After that it slides and scales the two dice together, fades the decoy out, waits until the real die's x position reaches 0, fades the real die out, moves the rank number, and resets everything once `whiteEff` has faded to 0. That reset clears `testbool`, puts both dice back on their starting sides with scale 2, and sets `sprite[0].depth` back to 24.

The problem is naming, not behaviour. `SpecialUpgradePanel` derives from `BasePanel`, which is probably a MonoBehaviour because `Update` is overridden. So the array field hides the inherited `gameObject` property. Inside this class, `gameObject` never means the panel's own object, and anyone who later adds `gameObject.SetActive(...)` here will index into an array or fail to compile. The compiler probably warns about the hidden member as well. `testbool` reads like leftover scaffolding, even though it controls when the result animation runs and when it ends. I plan to call the array `resultObjs` and the flag `resultAnimPlaying`.

I considered adding `new` to the field to silence the hiding warning. That keeps the confusing name, so I am not doing it. I also considered splitting the array into two named fields for the real die and the decoy. I am keeping the array because `sprite` is indexed the same way, and the setup code fills both arrays side by side. Parallel indexing is easier to check than a mix of arrays and named fields. The comments that mention `testbool` (on the coroutine hand-off, the `Update` summary, and the reset) need to use the new name so they stay accurate.

The main risk is a bare `gameObject` that survives the rename. After the rename it would quietly resolve to the panel's own GameObject and still compile. Every current use in this class indexes into the array, so each one has to become `resultObjs[...]`. That covers the setup branches, the interpolation in `Update`, the x-position check, both fades, and the reset of position and scale. Afterwards I will search the class for any remaining unindexed `gameObject`. Both fields are private and I see no serialization attribute on them, so renaming them should not lose any data stored in scenes or prefabs. Whether `BasePanel` or subclasses reach these fields by reflection still needs a look, though it is unlikely.

This is part of a wider rename pass. Other classes get the same treatment: a local in `PlayerPlane` that hid `gameObject`, an `enabled` field in `UserInfoUI` that hid `Behaviour.enabled`, and vague locals such as `num`, `tmp`, `bttCnt` and `deviceFavGirlBtn`. None of those depend on this panel, so nothing outside this file has to change for this part.

To test it, the project should compile with no hidden-member warning for this class. In play, a roll on each side (the real die starting at -120 and at 120) should run the same slide, fade and rank-number sequence as before. It should also reset both dice to their original sides at scale 2 with depth 24, clear the flag so `Update` goes idle, and let a second roll play correctly with the same objects.